The hand-maintained protobuf serializer Write methods carry casts that do nothing. In the Buddy messages these are `(object)instance.GetType()` in the exact-type guards and casts of each `List<T>` to `IEnumerable<T>` in the `foreach` loops. In related serializer files they are casts of fields to their own declared types and `(int)` on integer literals. The noise makes the code harder to read and review, and it hides the real logic. The casts should go without any change in behaviour. Bytes on the wire, field order, skipped defaults and subtype rejection must all stay exactly as they are.

Each `Write` method for the Buddy messages (`BuddyAllInfo`, `BuddyAttribute`, `BuddyAttrItem`, `BuddyAttrTalent`, `BuddyBattleInfo`, `BuddyBattleProp`, `BuddyBuff`, `BuddyCampBookInfo`) starts with a guard. It compares `instance.GetType()` against `typeof(...)` and calls `TypeModel.ThrowUnexpectedSubtype` when they differ. Today the left side is wrapped as `(object)instance.GetType()`. That cast changes nothing. `GetType()` already returns `System.Type`, and `!=` between two `Type` values calls `Type`'s own inequality operator. For runtime types that is effectively reference inequality anyway.

The repeated-field loops in `BuddyAllInfo`, `BuddyAttribute` and `BuddyBattleProp` iterate over `(IEnumerable<T>)list`. This cast is not quite a no-op. Through the interface, `foreach` calls `IEnumerable<T>.GetEnumerator()`, which boxes `List<T>.Enumerator`. Iterating the `List<T>` directly uses the struct enumerator. Element order and the per-element output do not change. Each item still gets its own field header with `WireType.String` and its own `StartSubItem`/`EndSubItem` pair. So removing the cast keeps the bytes identical and drops one small allocation per non-null list per write.

I'm keeping the guards rather than simplifying them further. The comments explain why they exist: a subclass could hold data the writer never emits, so it must throw instead of writing a partial message. Switching to `is` or dropping the check would quietly accept subtypes, and that changes behaviour. The only change is to the cast. Likewise I'm leaving the null checks on lists alone. A null list writes nothing, and the comment notes that this reads back the same as an empty list. Adding a "fast path" for empty lists would be pointless.

The same cleanup runs through the sibling serializer files. There I drop `((object)obj).GetType()` in favour of `obj.GetType()` and remove the casts of `obj` to its own parameter type on field reads. I also drop `(int)` on literals such as field numbers and zero comparisons, the `(global::System.String)` casts on string fields, the redundant `(List<T>)` casts when reading `tasks`, and the empty `else {}` branches. All of these are identity conversions on already-typed expressions, so overload resolution stays the same. `WriteInt32` still gets an `int` and `WriteInt64` a `long`. Any other generated or hand-edited serializer files that still use the pattern probably need the same pass, and I should grep for `(object)` and `IEnumerable<` casts to find them.

There is one edge case to check per site. Each field's declared type must really be what the cast claimed. If some `tasks` were declared as an interface, or a field as a narrower integer type, then removing the cast would change overload selection or fail to compile. The compiler will catch a mismatch, but I want to confirm that the `int`/`long` fields keep feeding the matching writer. That matters especially in `BuddyBattleProp`, where `buddy_guid` and `buddy_template_id` go out as Fixed64. Varint and fixed encodings are not interchangeable there, per the existing comment.

Tests should round-trip each touched message and compare the serialized bytes before and after, byte for byte. The fixtures should cover a null list, an empty list, multi-element lists, zero-valued defaults (which must stay unwritten) and non-zero values. A test should also confirm that passing a subclass instance still throws through `ThrowUnexpectedSubtype`.